The test for the monthly class-info screen saves a head count and checks the database, but it never checks the print path. Printing the month's class list ("Sỉ số lớp") could break, or open the wrong report, and nothing would notice. The test should also print that list and confirm the right preview window opens, with the expected title.

Right now the test fills in StudentCountHead, validates the row through gvData_ValidateRow, saves with btnSave_Click while answering the OK dialog, closes the form, and then checks SIM_Class_MonthInfo by SQL. The print menu, mnuItemPrint1_Click, is never exercised. The report preview probably opens as a separate, non-modal frmReportView form, so the click gives me no handle to it. I have to find it among Application.OpenForms after the click.

I'll add a small helper that walks Application.OpenForms and returns the first SystemManager.Report.frmReportView, or null. After the click, I use Screen.Pump with a predicate until the helper finds a preview, because the window may not exist yet right after the handler returns. Checking the form title against "SỈ SỐ LỚP" tells me the class-list report opened, not just any report. I close the preview before form.Close() so no window leaks into later tests. The print step goes after the save and before the DB assertion, so the existing checks stay the same. If the helper never finds a preview, the test depends on Screen.Pump failing or timing out, so that behaviour still needs a look.